When several clients open sessions against the service at nearly the same moment, some of them never get an answer to their first call. The call just hangs until its send timeout runs out. The cause is that Mono's per-session instance context handling keeps its table of session contexts without any synchronization, so concurrent session starts can corrupt it. Per-session endpoints need to keep working reliably when many sessions open at once: every first call should be dispatched and answered. Each session's state should still be dropped when its channel closes.

Today the service behavior's ApplyDispatchBehavior walks the host's channel dispatchers and adds itself as an error handler on each one. That handler exists to fix up how declared faults are sent on request/reply operations. It does nothing about instance contexts. Every per-session endpoint therefore keeps whatever InstanceContextProvider Mono put on its DispatchRuntime. For sessionful contracts, that is Mono's SessionInstanceContextProvider, which fills a Dictionary with no lock. When two sessions initialize at the same time, the dictionary can be corrupted. After that, a lookup can fail or an insert can be lost, and the first call of a session is never answered.

I already have a hook on every channel dispatcher, so the simplest fix is to go one level deeper in that same loop. For each EndpointDispatcher I look at DispatchRuntime.InstanceContextProvider. If it is Mono's session provider, I replace it with my own provider that does the same job under a lock. I can't reach that type directly, so I match it by its type name, "SessionInstanceContextProvider". Any other provider, such as per-call, single or a null one, stays as it is. I could try to lock around Mono's own instance, but I don't own its internals, so a small replacement is the cleaner option.

The replacement keys contexts by channel.SessionId, falling back to an empty string when it is null. GetExistingInstanceContext does its TryGetValue under the lock and returns null on a miss. That makes the dispatcher create a new context, which InitializeInstanceContext then stores. InitializeInstanceContext also subscribes to the channel's Closed event. On close it removes the entry under the lock and closes the InstanceContext, so the table doesn't grow with dead sessions. IsIdle returns false and NotifyIdle does nothing: a session's lifetime is bound to its channel, not to idleness. I believe this matches what the Mono provider does, though that is worth checking. One edge case is that every channel without a session id shares the empty key. This replacement is only installed where the session provider was already in use, so that should be rare. The header comment also needs a sentence explaining why this behavior exists, and System.Collections.Generic has to be imported.

A test should open many sessions from parallel clients at once and check that every first call returns well within the send timeout. It should also check that a second call on the same session reaches the same instance, and that closing a session removes its entry so a fresh session gets a new instance.